The test and demo handlers in the FSI UI call `InspectDefect.GetImageResult` with local variables whose names do not match what the arguments mean. The argument after `siteNum` is passed as `dieCol`/`mulDieCol`, and the one after the row is passed as `wafCol`/`mulWafCol`. Anyone reading or copying these handlers would pass values in the wrong slots. Please rename the locals in these call sites so that each one says what the method expects at its position: site index, die row and die column. Nothing the calls do should change.

At each of these call sites, `GetImageResult` gets the image bytes, an image index and `siteNum`. After those come three ints, named `dieCol`, `dieRow` and `wafCol` in the first handler, `mulDieCol`, `mulDieRow` and `mulWafCol` in the multi-image loop, and only `mulDieCol` in the single-image check around index 979. All of them are 0, then 0, 0, null, 4096 and 3072 follow. Going by the order of the parameters, the first of the three is a site index and the third is the die column. The names at the call sites are probably left over from an older meaning of those slots. So the code runs fine, but it describes the arguments wrongly.

The fix is purely a rename. In the first handler I make the triple `siteIndex`, `dieRow`, `dieCol`, and in the loop I make it `mulSiteIndex`, `mulDieRow`, `mulDieCol`. In the 979 handler, `mulDieCol` becomes `mulSiteIndex`, and I leave its literal zeros alone. Another option is to switch these calls to named arguments. That would couple the UI to the method's exact parameter names, which I would have to check first. Renaming the locals keeps the change small and matches the style these handlers already use.

I need to be careful about name clashes. In the first handler the old `wafCol` becomes `dieCol`, a name that was just freed up, so it has to stay declared exactly once in that scope. `siteNum` is a separate variable that is already in use, so `siteIndex` must not collide with it. All values stay 0 and every argument stays in the same position, so behaviour does not change. Other callers of `GetImageResult` in the project probably have the same naming drift and still need a look.

No new test is really needed. The UI should still compile. The handlers should pass the same arguments in the same order as before, so the `ImageResult` and the defect counts they produce stay identical.